The certificate DTO in the Certificados namespace is missing several values that the printed certificate needs. These are the end date of the benefit, the worker's actual daily salary, the social-security regime of the worker's centre, and the holiday periods paid with the L13 settlement along with their bases. Without them the certificate cannot be filled in correctly, so the DTO should carry them.

Today this DTO exposes the suspension data, including FechaFinSuspension, and some computed lists. It has no benefit end date, no daily real salary, no regime and no L13 holiday periods, so whatever fills the certificate lacks those values. The simplest fit is to add plain auto-properties to the DTO. I considered deriving them inside the class the way the existing computed lists are, but the data comes from other places, so the mapper or service that builds the DTO should set them. The holiday tranches reuse TramoDto and the regime uses RegimenDto, which need a using for the Nominas namespace.

For edge cases, FechaFinPrestacion is nullable, so when it is absent the certificate should probably fall back to FechaFinSuspension. TramosVacacionesL13 can be null if nothing sets it, so consumers must guard against that. The population code and the report template still need a look. A test should pin down the preference for the benefit end over the suspension end, and it should check that the L13 tranches carry their bases through.